The comment above the esklp_group insert in the SQL generation code has one line much longer than its neighbours. That makes it awkward to read and inconsistent with the surrounding comments. It should be reflowed to the usual width, with no change to wording or behaviour.

The comment explains how text values reach the generated SQL. It says they go through EscapeSql, which doubles single quotes, and that braces are halved by the formatting of the SQL text. It also notes that a null string interpolates as nothing, so a missing value becomes '' rather than SQL null. Its second line runs the brace remark straight into the null-string remark on one very long line. The other comment lines nearby wrap at a much shorter width, and so does the first line of this block.

I only want to reflow that text across three lines, breaking at word boundaries and keeping every word as it is. The interpolated insert statement and the EscapeSql call stay untouched, so the generated SQL for esklp_group is the same. I am not rewording or fixing any claim in the comment here, and I am changing no code. A test would add nothing beyond confirming that the project still builds.